When a random drop appears after a battle, the viewer shows only the ingredient's icon and quantity. Players can't tell what they received unless they recognise the sprite. The drop viewer should also show the ingredient's name, localized for the current language like other in-game text.

RandomDropViewer looks up the Ingredient by id from GameDataInitiator's IngredientsList. It fetches that ingredient's sprite from IngredientResourcesRepository, assigns it to Icon, and then drives the IconMover animations. QuantityText is available, but nothing names the item. The project already has Renvetra.Localize, so I'll add a LocalizeLabel field and set its key from the drop id instead of writing a raw string into a Text. That way the name follows language changes like other labels. The key is built as "ING_NAME_" plus the id. That pattern probably matches how ingredient names are keyed elsewhere, but the localization table still needs a check to confirm an entry exists for every id that can drop.

The field is public and has to be wired. The dungeon scene is now built in code, so the scene builder should create the label and assign it wherever it creates this viewer. An unassigned field would throw as soon as a drop shows. A test should show a drop for a known id and check that the label holds the ING_NAME_ key for that id.